Changing a user's email address currently succeeds even when another account already uses that address. Duplicates are a problem because addresses should identify one user. ChangeEMail should refuse such a change and return its own result code. Re-saving a user's own current address must still work.

Right now ChangeEMail validates the user name, the new address and the password. Once it has found the user, it writes newemail straight into user.EMail. Nothing compares the new address against other accounts, so two users can end up sharing one address. I want a separate Result value, numbered 304 after the existing 303 email-change codes. That lets callers tell this case apart from a wrong password.

The check goes after the user is found and before the assignment. I reuse the query expression variable ex to count users whose eMail equals newemail and whose userName differs from username. Leaving out the caller's own row matters: otherwise setting bob's address to the one he already has would be rejected. I could rely on a unique constraint in storage instead, but that would surface as an exception rather than a Result. The match is probably exact, so addresses that differ only in letter case are not treated as duplicates. The tests should pin down that alice's address is rejected for bob, that bob's current address is accepted, and that a fresh address still succeeds.